ModeMenu and the extension's commands still derive from the old all-caps base classes FOGMenu and FOGMxCommand. The shared ArcGIS base classes are being moved into a new namespace under Pascal-case names. Every subclass needs to build against those bases while keeping its COM registration the same.

ModeMenu is a sealed COM-visible menu. It carries a fixed GUID and the ProgId "FOG.Extension.Base.ModeMenu", and it inherits from FOGMenu. The base classes are being renamed to FogMenu and FogMxCommand and moved into Fog.Extension.Impl. Once that happens, the old FOGMenu name probably no longer resolves, and this file stops compiling. So I add a using for Fog.Extension.Impl and switch the base type to FogMenu. The GUID, PROG_ID and the attributes do not change, so the COM identity that ArcMap registers stays the same. I am not adding an alias or a shim for the old name. A full rename is cleaner than keeping two names for the same base.

The same edit goes into every FOGMxCommand subclass, including the abstract HelpCommand, and into the FOG.Common and menu files that now need the new namespace. I still need to check that no leftover references to FOGMenu or FOGMxCommand remain anywhere. I also need to check that the lowercase "Fog" namespace does not clash with the existing "FOG" namespaces. A test should confirm the solution builds and that ModeMenu still registers under its unchanged GUID and ProgId.